Decompressing stored photo-recall data sometimes yields corrupted objects: the GZip read can return fewer bytes than the original length, and the missing tail is left as zeros and passed to the deserializer. The decompression should fill the whole buffer before deserialization.

Right now the code allocates a buffer of OriginalLength bytes and calls gz.Read once, ignoring its return value. Stream.Read, and GZipStream in particular, may return fewer bytes than requested even when more data is available. The existing comment already says this: any shortfall stays as zeros in the buffer and goes to the deserializer. So the bug shows up now and then, depending on how the decompressor chunks its output.

I'll loop on Read, moving the offset by the count each call returns, until the buffer is full or Read returns 0 at end of stream. I considered CopyTo into a MemoryStream, but the code already sizes the buffer from OriginalLength, so a bounded loop fits and never reads past the buffer. If the stream ends early, the loop stops and the rest stays zero, as before. A test should decompress a payload big enough that a single Read comes back short, then check the bytes round-trip exactly.